The IFC Grasshopper components still reach the CAD scale factor through the old `GGRhino.GGRhino` path. That path no longer matches where the scale lives, so the meshing tolerance setup for IFC geometry can't resolve it. The meshing should read the scale from its current home and keep the same tolerance values.

In this component the meshing tolerance is set to 0.025 times `GGRhino.GGRhino.mScaleFromCAD`. The minimum edge length is five times that. The comment's example gives 25 and 125 for a scale of 1000. The scale members now sit under `ZenviNia.SolviFen.GGRhino`, and the other IFC components are being switched to that same fully qualified name for `mScaleFromCAD` and `mScaleToCAD`. I'm doing the same here. I'm not adding a using alias, so every call site reads the same and nothing clashes with another `GGRhino` symbol that may still be in scope.

The arithmetic stays as it is: the 0.025 factor, the 5× edge length, and the options built from `belvaFenPriority.Instance.Database`. A test should check that a scale of 1000 still gives a tolerance of 25 and an edge length of 125. I still need to search for any remaining `GGRhino.GGRhino` references, and probably for leftover `ghFile()` or `m_defaultIFC` uses as well, since the other components are moving to `belvaFenPriority.Instance.Database`.